When decals are mirror-duplicated, pasted, or copied along with parts, every copied group is given a brand-new random group id, even when its original id is not in use on the blueprint. Copies should get a fresh group id only when their group already exists there, so a copy never joins its original but otherwise keeps its id. The paint bar's tool keys should also switch tools through the same path as other tool changes.

In the mirror-duplicate path, the copies come from DecalGroups.RemapCopies with a generator that returns Guid.NewGuid().ToString("N"). The paste path and the copy-with-parts path do the same. So every copy gets a random group id whether or not its id clashes with anything. What actually matters is that a copy never joins a group already on the blueprint. I will pass the blueprint's current decals to RemapCopies instead of a generator, in all three call sites, so that it checks for collisions. For copy-with-parts, that set is the decals list that method is given. RemapCopies has to change to match. Members of the same source group should still end up sharing one new id. Ungrouped decals should stay ungrouped.

Edge cases a test should cover: a copied group whose id is not on the blueprint keeps its id. A group whose id is present gets a new one, and that new id does not clash with an existing one. Two sources from the same group map to the same new id. I should check the mirror case in particular, because there the originals stay in place and every selected group collides.

While I am in this file, the paint tool keys set tools.Tool and call RefreshPaintDock inline. I will route them through SetPaintTool so that all tool changes share one path. The brush size slider also needs its arguments renamed to toInput and fromInput, because PaintSlider's signature changes alongside. Its old readMul of 1.0 goes away, and its old toMetres and toSlider arguments become toInput and fromInput.